The foreign-country minimal payment calculation treats rates, allowances and accommodation levels inconsistently. The code that divides a rate by 30 (and multiplies by 8 for hourly rates) runs for values marked as weekly, though dividing by 30 only makes sense for a monthly figure. Every hour-based component is also tagged with a calculation unit called "House" instead of hours. Monthly minimal rates, food allowances and accommodation levels should be converted to daily or hourly figures. Hour-based components should report an hours unit, matching the other country calculators, so that amounts and labels on timesheets are correct.

Right now, when a day's minimal country rate has type MinimalCountryRateType.PerWeek, the calculator computes rate / 30 * 8 and rounds to 2 places away from zero. The comment's example is 600.00 giving 160.00. The minimal food allowance does the same with rate / 30 when its type is MinimalCountryAllowanceType.PerWeek, and so does the accommodation level with MinimalCountryAccomodationType.PerWeek. Dividing by 30 is a days-per-month figure, not days-per-week, so the branches are keyed on the wrong member. The comments calling these rates weekly are wrong as well. I want these branches to key on the Month member of each enum and the comments to say "monthly". The arithmetic, the 30 and 8 factors, and the rounding mode stay as they are.

The second problem is the unit on every component this calculator creates. The minimal payment, payment from contract, minimal payment from contract, overtime 50 and 100 additions, work on holiday, duty 50 and 100, and night work components all pass TimesheetAmountCalculationUnitType.House. That name is unclear, and it does not describe these components, whose Duration is a sum of hour cell values. The sibling calculators are moving to the same vocabulary. They use Hours where they now pass Hour, TimesheetRate or BZ, and Days where they pass Day. So I switch every use here to Hours and keep the unit naming consistent across countries.

I considered keeping the weekly branch and changing the divisor to 7, because the enum member says weekly. The 30, the ×8 hours-per-day factor and the worked examples all describe monthly configuration, though, so the condition is what is wrong, not the formula. Keying on Month matches how the configuration is meant to be read. I also considered leaving House in place as a second name for hours. That would leave two names for one unit and keep the unclear label in stored components, so one Hours value is cleaner.

Edge cases: if the rate enums still have a weekly member, a weekly-typed rate will now fall through unconverted and be used as-is as an hourly or daily figure. That needs a look at how configurations are actually stored, and maybe a data check. The tie-break in the contract-versus-minimal choice stays the same: the minimal-from-contract component wins only when its rate is strictly greater. Components are still keyed by rate, so days that share a rate keep adding into one component. A changed unit value on newly created components may differ from components already persisted with the old unit. Anything that reads or reports the unit type probably needs checking.

Other places have to move at the same time: the other country calculators' unit types, and the enum definitions themselves, which I expect to expose Month, Hours and Days. Related enum cleanups in those files, such as qualification fallbacks, settlement type and the leave component type, should be reviewed together so the project compiles against one consistent set of names.

Tests should pin down four things. A monthly rate of 600.00 yields an hourly foreign rate of 160.00. A monthly minimal food allowance of 150.00 yields a daily 5.00, and MinimalLevel is size times that rate. A monthly accommodation level is divided by 30 and rounded to 2 places. A non-monthly rate is passed through unchanged. Each hour-based component created here should also report the Hours unit, and two days with an equal rate should accumulate into a single component.